When a translated Excel document is written back, the writer rejects several kinds of segments and throws a mismatch exception. These are range hyperlink blocks, hyperlinks, cell comments, header/footer fields, and the six header/footer sections. Their translated text needs to round-trip back into the workbook instead of failing the write.

Right now the factory switch that picks a writer iterator from the node name only knows a few names, such as cells and "previewtag". Every other name falls through to the throw of WriterConst.COPYVISITOR_MISMATCH_EXCEPTION. The output visitor is being taught to emit range hyperlink blocks, hyperlinks inside cells, comments, and the leftheader … rightfooter sections with their fields. Once it does, the writer meets those node names and aborts. So each name needs its own case. All six header and footer names can share one iterator, because the element name alone tells header from footer and the type attribute sets the grouping.

I keep the throw as the default, so any name nobody expects still fails loudly. I have to create the new iterators: hyperlink block, hyperlink, comment, field, and header/footer. The header/footer one must start a new wrapper whenever the type changes between consecutive sections. Each iterator should also check its parent type, for example that a comment sits under a cell. A test should round-trip a sheet holding a hyperlinked range, a commented cell, and headers of two types. It should check that nothing throws and that the sections regroup under the right header or footer.